The verification routine in the panel configuration GUI declares a local `CDisplayMessage` variable. The routine only ever assigns the result of the bound-check error lookups to it and never reads it. This makes the compiler report an unused-value warning and misleads readers into thinking the message object matters. Clean this up so the build is warning-free, with no change to validation behaviour or the error messages produced.

In this verification method, `oMsgObj` is declared up front and then assigned twice. Both times it comes from `m_oDisplayMessages.GetMessage(7, 0, ...)`: once with code 5, when the value falls below the `start` lower bound, and once with code 6, when it exceeds the `end` upper bound. Nothing reads it afterwards. Each branch just sets `ret = false`. The useful work probably happens inside `GetMessage` through its arguments: the `hss1` parameter table and `oErrorMsg`, which presumably collects the message. The returned object is discarded in practice. Whether `GetMessage` appends to `oErrorMsg` is inferred and worth a quick check.

The simplest fix is to drop the declaration and call `GetMessage` as a plain statement, keeping every argument identical. Using a discard would also work, but a bare call says more clearly that only the side effect matters. I'm not changing `GetMessage` itself, because other callers may use its return value. Since `oMsgObj` is local to this method, nothing else here needs touching. A test should show that out-of-range values still return false and still put the lower-bound (code 5) and upper-bound (code 6) messages into `oErrorMsg`.